The tags client engine is hard to read and maintain because many of its private fields carry meaningless names such as b9jkkvkf5n, NrxkpW9miy and jf2k3L4HDr. They cover the gRPC tags client, several cancellation sources, the communication-check timer, the closing flag and the pending-properties set. Anyone debugging connection loss, shutdown or subscription batching first has to work out what each field is. These fields should get descriptive names across every part of the engine, with comments updated to match. Runtime behaviour must not change at all.

The engine is a partial class, TagsClientEngine, spread over several files. This file holds the release path, client creation, the periodic communication check, tag-name lookup, the reset path and property subscription. Every one of them refers to fields whose names say nothing about their role. b9jkkvkf5n is the Tags.TagsClient built from the gRPC channel in CreateClient. NrxkpW9miy, S2GkEahpB6 and A17kiDRqqf are the three cancellation sources that release cancels and disposes. Y0nk8pqUY1 is the System.Threading.Timer set up in CheckCommunicationTagsIsOnline. MNQkLdoUPi is the flag that stops OnCheckCommunicationTimer from sending a check. jf2k3L4HDr is the set that doubles as the lock for pending subscriptions. WXTkDw8djv holds the FileServiceClients instance.

The problem is readability, not a defect. A comment such as "No check is sent while MNQkLdoUPi is set" tells the reader nothing. The same opaque names appear in the sibling files: the create calls guarded by Y76kMOwR7p(), the unsubscribe logic that locks HK6kcRlwO7, and the connectivity checks guarded by B5KkWXyO2y. I want names that state intent. tagsServer is the client. updateCancellation, retrieveTagsCancellation and chartValuesCancellation are the three tokens. reloadTimer is the timer, isClosing the flag, pendingItems the set, and fileServiceClients the file clients. In the other files, linkedEvents, isReloading and IsServerUnavailable() cover the rest.

I am doing a pure rename rather than restructuring at the same time. Some things here are tempting to touch: the loop in StopCheckCommunicationTimer, CheckTagsChanged calling the blocking SayHello from an async void method, and the duplicated cancel/dispose/null blocks between release and reset. But mixing behaviour changes into a rename would make the work much harder to review. A rename should be checkable purely by the compiler and by reading. Each field keeps its type, its initialisation and every use exactly as it is, including the lock object identity in SubscribeProperty and the Monitor.Enter calls elsewhere.

Every use of a renamed member has to change together, because the class is partial. That covers the field declarations, which probably sit in another part of the class, and every file touching these members, including the SetTags, ping and remove-viewer paths that read the client into a local and the viewer-count path that calls it directly. Comments that name the old identifiers need updating too. I also want to check whether anything finds these members by string: reflection, serialization, or logging that prints member names. A search for each old identifier across the whole solution should come back empty before I consider it done.

A few edge cases deserve care. The same old identifier must map to the same new name everywhere. The client is nulled both in release and in the reset path, and CreateClient tests it before building a new one, so a half-renamed reference would either fail to compile or, with a similarly named member, silently split state. pendingItems must remain the same object used both as the collection and as the lock in SubscribeProperty, in the key-building method, and in the Contains/Monitor.Enter path in the other file. The isClosing check in the timer callback must keep its negation.

For verification, the solution has to build cleanly. A solution-wide search for the old names should show none are left. The existing behaviour should be covered, or re-run if tests exist: creating the client once and sending the first check, the timer driving repeated checks, release cancelling all three tokens and unregistering the callback, reset clearing the client so the next run creates a fresh one, and subscribed properties landing in the pending set.